Several comments in the month-end carry-over and FIFO costing code end with a parenthetical "(mended: …)" note that describes how the code used to be wrong: rows that stayed in the list, missing selected columns, a column order that differed, an unquoted code read as a column. These notes are history, not documentation. They make a reader wonder whether the old behaviour still matters, and they go stale. The comments should state only what the code does now, with the behaviour itself left exactly as it is.

The comments in this code do useful work. They explain that the run's carried rows in KT_KETCHUYENCUOITHANG are deleted for the date so the run leaves the list, and that getSLhientaitheokho names the product idSANPHAM and the stock SOLUONGCONLAI. They also say MACHUNGTU is selected in the receipt view so the FIFO walk can read it, that a.ID is selected so priced rows can be written back, that the stock row's quantity is SOLUONG, that a seeded carried row follows the column order MAHANG, ID_CHUNGTU, NGAY, SOLUONGNHAP, GIAVON, MACHUNGTU, and that MACHUNGTU is quoted in the Select filter because it is a code. Each of these ends with a "mended:" clause about an earlier defect.

Those clauses are the problem. A comment next to a line should explain why the line is the way it is now. "Mended: it was read but not selected" tells the reader nothing about the current query that the first half of the sentence has not already said. It also invites a false worry that the older form still exists somewhere, or that the fix is provisional. Change history belongs in version control, not inline, and inline history rots as soon as the code moves again.

So I strip each parenthetical and keep the present-tense explanation intact. I considered rewriting the comments more thoroughly, but the surviving halves are already accurate against the code around them. Take the getSLhientaitheokho note. The Select really filters on idSANPHAM and sums SOLUONGCONLAI, so the first clause stands. Take the ordering note. The Rows.Add call passes mahang, null, ngay, 0, the price, and machungtu, which matches the listed order. Rewording them would only add risk of saying something untrue. Where a comment ran to two lines only because of the mended clause, as with getSLhientaitheokho, it becomes a single line. Where the clause broke across lines, as with the column-order note, the text before it stays put and only the trailing clause goes.

I also want to be careful not to touch anything executable. The SQL strings, the DataTable.Select filters and the Rows.Add call stay byte-for-byte the same. Some of them are fragile, such as the string-concatenated dates and the positional row values, but that is outside this task. Mixing a behaviour change into a comment cleanup would make both harder to review. Other comments in the file, such as the one saying giavon holds a quantity despite its name, carry no history note and stay as they are.

Other files in the project probably carry the same kind of "mended" note, since these look like they came from one round of fixes. I still need to search the rest of the project for the word and apply the same treatment, so the convention is consistent. Any note that turns out to carry information not present elsewhere in the sentence deserves a rewrite rather than a plain deletion.

For verification there is no behaviour to test. The project should build as before. Any existing tests or manual runs of the month-end and costing paths should behave identically, since no statement changes. The useful check is mechanical. A search for "mended" across the sources should come back empty once the other files are handled. A review of the touched comments should confirm that each one still reads as a complete sentence and still matches the line beneath it.